Rights checks in the WMS/mobile code still take the old nested enum cylatroRecht.Recht from the legacy solsaTec layer. The shared authorization contract is meant to be the single source of user rights. The public checkRecht overloads and all their callers should accept that contract's rights type, so permission checks stay consistent across projects.

Today both checkRecht overloads in this Global class take cylatroRecht.Recht. The one-argument overload forwards to Rechte.Instance.CheckRecht. The two-argument overload queries dbo.tBenutzerRecht by kBenutzer and kRecht, casting the enum to int. I want both signatures to take BenutzerRecht from CYLATRO.Data.Contracts.TransferObjects.Authorization, and I add the using for that namespace. Swapping the parameter type is cleaner than keeping a second overload with a conversion. A parallel overload would make calls ambiguous in some places and leave two rights types in use side by side.

The catch is that the SQL depends on (int)eRecht. BenutzerRecht's numeric values must match the old enum member by member, or the query silently checks the wrong right. Rechte.Instance.CheckRecht probably needs to accept BenutzerRecht as well, which I still need to confirm. Every caller has to be switched, including the `using Recht =` aliases. A test should check that each migrated member maps to the same kRecht integer as before.